The OnDuty and Approval test classes each have their own copy of the logic that picks this year's working days other than today, nearest first. The two copies can drift apart. The rule should be defined once, shared by every test class, and behave exactly as it does now.

OnDutyTests has a private static WorkingDays() that walks 366 days from 1 January of the current year. It keeps dates that stay in this year, are not today and pass Working(d), and orders them by absolute distance from today. ApprovalTests builds the same array inline in its Days field. Both classes derive from AppTest, which already holds WeeklyOff, Holiday and Working. The query belongs there too, next to the predicate it uses, so I'm moving it into AppTest as a protected static WorkingDays() with the body unchanged. Making it an instance member or a field would not work, because both callers use it in a static field initializer.

OnDutyTests then drops its private copy, and its Days = WorkingDays() call binds to the base method. ApprovalTests switches to the same call and keeps only its note that the server takes past days. A 366-day range in a non-leap year spills into January of the next year, and the Year check already filters that out. Today is still excluded. The existing tests should pass unchanged, and any test that relies on Days[0] being the nearest working day pins that ordering down.